The updater has three problems. It clears read-only flags on files it is about to replace, but the updated files never reach their destination. A failed installer extraction crashes the update instead of being reported. Extracted files are opened to everyone rather than just the user running the update. Updates should copy files, fail gracefully, and grant access only to that user.

In the copy loop, the updater finds the destination file and, if it exists, clears its IsReadOnly flag. Then it moves on without copying the source over it, so the install looks finished while the old files stay in place. I'll add a File.Copy with overwrite right after the read-only handling, after its block closes, so it runs for each file. Overwrite matters because the destination usually exists already. In the extraction routine, the catch block already logs through Trace, raises Error with an ErrorDetailEventArgs, and sets extractedFilename to null. The rethrow that follows defeats all of that. Dropping the throw lets callers get null and handle it through the event, but I still need to check that every caller tests for null.

For permissions, the rule currently grants FullControl to the WorldSid. I'll grant it to WindowsIdentity.GetCurrent().User and keep the same inheritance and propagation flags. The surrounding empty catch still swallows any failure there. Tests should check that destination files are really replaced, including ones that were read-only, and that a failed extraction returns null and fires Error without throwing.